Java exceptions converted to C++ standard exceptions such as std::runtime_error or std::invalid_argument do not compile. They get the wide string message as-is, and where Java passes no message they get no argument at all, which those types cannot take. This happens in throw expressions and in constructors of exception subclasses that call super. A catch block written on the same line as its catch is also left unconverted. Converted code that throws or catches exceptions should compile.

Right now, a `throw new X(...)` in an expression only has its type name rewritten through ConvertTypeName, and the arguments pass through untouched. Likewise, a `super(...)` call in a constructor becomes an initializer that copies the converted arguments. The std exception types only take a std::string or a const char*, so a std::wstring message fails, and an empty argument list is not valid for them at all. I'll put one helper next to the other conversion utilities and call it from both places. It acts only when the type is one of runtime_error, invalid_argument, out_of_range or logic_error. An empty argument list becomes "". When the chosen string type is already std::string, the arguments are left as they are. Otherwise they are wrapped in Utf8Converter's to_bytes, falling back to a default wstring_convert. For throws, I need ReplaceCalls so the full argument list is captured, not just the opening parenthesis.

In the catch conversion, Groups[3] is currently appended raw. If a brace follows, whatever comes after it should go through ConvertFollowing. The test should cover a Problem subclass initializer, a concatenated invalid_argument message, and an argument-less logic_error thrown inside a same-line catch body.